Turning on FarsiMsgBox.Sound changes how the dialog behaves as it opens, but no test covers that path. Nothing shows the box still loads, shows its button and returns the clicked result when the beep is on. That setting needs a regression guard.

The existing tests drive FarsiMsgBox.Show through the Answer helper. Answer runs the call, gets the form, and then acts on it, either closing it or clicking a named button through Click. These tests only use the default sound setting. With Sound set to true, the dialog probably beeps in its load handler. If that code threw an exception or blocked, the box would never return a result, and no current test would notice. I want one test that turns Sound on. It shows an OK box with the Error icon, so the icon-specific beep path is probably used. It clicks btnCenter and asserts DialogResult.OK.

Sound is a static setting, so turning it on would leak into any test that runs after this one. I reset it to false in a finally block. That way the other tests still run with the setting they expect, even if the assertion fails. I don't need to change anything else.